When our serializer reads a message that contains field numbers it does not know, such as data from a newer client or server, it quietly throws those fields away. If that object is later written out again, for example when relaying or storing it, the extra fields are gone, and the newer peer downstream loses data. We want every generated message type to keep the unknown fields it read and write them back out unchanged. Reading unknown fields must still never fail, and an empty message must still yield a default instance.

Right now every generated Read method in the MyProtoBuffer model has the same fallback. It appears as the default branch of the field switch, as the `field != 1` branch in AllianceBoardMessageSeen, and as the whole loop body for types with no members, such as AllianceListMessage, AllianceUsers, CreateAlliance and CSVDataUpdate. In each case the fallback makes sure an instance exists, registers it with NoteObject, and calls SkipField. The matching Write methods emit only the known fields. So the tolerance the comments describe is real, but it is one-way: a reader survives newer data and then drops it. Any component that deserializes and re-serializes a message, such as a relay, a cache or a replay store, strips fields it does not understand.

The fix belongs at the two points where the information is lost. In Read, I replace SkipField with the reader's AppendExtensionData(value), which still consumes the whole field, so the next header is read from the right place, but it also copies the raw bytes into the object's extension store. In Write, I call ProtoWriter.AppendExtensionData(value, writer) as the last statement, after every known field and after the ThrowUnexpectedSubtype guard. Protobuf does not care about field order, so putting unknown fields at the end is fine. Running the subtype guard first means a wrong type still fails before we write anything extra. I considered handling this only in the few types that actually get relayed. That would leave the behaviour uneven, though, and the generated code is already uniform, so I apply it to every Read/Write pair, in this file and in the sibling partial files that hold WarBattleArray, WarInfo, MoveAction, OutOfSyncMessage, Reconnect, ReconnectWithId, ReplayCommandMessage and others.

This only works if each of these types can actually hold extension data. Appending to an object without that storage will not behave as intended. I still need to check each message class and, where needed, give it that capability. The member-less types matter most, because for them every field on the wire is unknown.

Edge cases. The instance must exist before appending, and the existing pattern of creating it and calling NoteObject when value is null already covers that, so I keep it. An empty message still falls through to the "value == null" tail and returns a fresh default. Defaults that are not written, like a userId of 0 in ReconnectWithId, are unaffected, because they are known fields. If a known field number and its case in Read ever disagree, the value will now end up in extension data and get echoed back instead of vanishing. That is worth noting in the comment there.

The comments that say unknown fields "are skipped" become wrong, so I reword them everywhere: the case comments, the XML doc on AllianceListMessage's Read, the OutOfSyncMessage summary, and the Reconnect note about consuming the whole field. I keep the point that the whole field must be consumed, since that still holds.

Tests should serialize a payload containing a field number unknown to the target type, deserialize it, reserialize it, and check that the unknown field comes back with the same value. The tests should cover varint, fixed32 and length-delimited wire types, a member-less type like AllianceListMessage, and a type with several known fields like AllianceBoardMessageItem. They should also check that known fields still read correctly when unknown fields sit between them, and that an empty buffer still produces a non-null default instance.